The wake-up reward result popup still reaches into the old scattered globals. It reads localized message text through Global._TextTable. It fills the accept-message request from Global.m_kLoginInfo and Global.m_kAuthInfo. The rest of the client is moving to consolidated accessors for game data, the current player and the account session. This file needs to follow, so that it keeps compiling against the new Global layout and gets user ID, access token and message strings from the same single source as every other screen.

Today WakeUpRewardOpenResult does two things that touch Global. It chooses the reward message text with a switch over REWARDS_LEVEL (ONE, LEVEL2_1, LEVEL2_2, LEVEL3_1, LEVEL3_2), and each case calls Global._TextTable.FindMessageString with the matching eMessage constant. When it builds REQ_ACCEPT_MSG it takes userid from Global.m_kLoginInfo.UserID and accesstoken from Global.m_kAuthInfo.AccessToken. The project is folding these into three accessors: Global.GameData for text tables, Global.Player for the logged-in user, and Global.Account for session credentials. Sibling files such as WakeUpSendMessage, ContinueGameDialog and QUseNetworkHelper are being moved the same way. So this file's old references are probably going away, and it would otherwise diverge from them.

The fix is a mechanical rename. The switch, the eMessage keys and the SendAcceptMsgWithWakeupPackage call stay as they are. Only the source objects change: GameData.FindMessageString, Player.UserID and Account.AccessToken. I am not adding a local helper or caching these values, because every other caller reads Global directly and consistency matters more here. One thing needs checking before I rely on it. In QUseNetworkHelper, res_auth_success assigns the access token into Global.Account.AccessToken, which makes Account the place where the token is written. That means the token read here should hold the same value the old auth info did.

Edge cases are limited. If the user ID or token is empty before login completes, behaviour is the same as before. A REWARDS_LEVEL value outside the five cases still leaves lbMessage unchanged. For testing, I want each reward level to produce the same string as before, and the accept request to carry the same user ID and token that the wake-up send request now uses.